ERD entities on a diagram offer no per-entity setting for showing the entity's description or its data rows, and nullability lacks the plain yes/no reading that field descriptions already have. Each entity should control these, with an unset option meaning hidden.

The entity item already pairs a nullable option with a resolved reading: `ShowFieldDescription` feeds `IsFieldDescriptionDisplayed`, which treats null as false. `ShowNullability` probably exists as a `bool?` too, but nothing collapses it the same way. There is also no option for the entity's own description or its data rows. I'll follow the existing pattern: `IsNullabilityDisplayed`, plus `ShowDescription`/`IsDescriptionDisplayed` and `ShowData`/`IsDataDisplayed`. Keeping the options as `bool?` leaves "not set" distinct from "explicitly off", which matters if settings are ever inherited or saved. Renderers read only the `Is…Displayed` values, so null handling stays in one place.

The doc comment on `ShowDescription` says it covers "description and its data rows", but data has its own option. I need to make sure the wording doesn't suggest one flag governs both. `Draw` and any serialization or property editors still need a look to consume the new options. Tests should check that null and false both read as hidden, that true reads as shown, and that the three options act independently.